Coin amounts on room list items and in-game chip labels are formatted through helpers on a class called `mp`. Its method names, `Kmb2` and `bds`, give no hint of what they do, so every call site is hard to read. The abbreviated and digit-grouped coin formatting should sit behind a clearly named home that callers can find. This includes the domino room item's blind and min/max labels. The text players see must not change.

In the domino room page item, both the initial fill and the refresh path set `mBlindText` from `minChip`, and `mMinMaxText` from `minCoin` and `maxCoin`, all through `mp.Kmb2`. The same helper is used across many room items, chip displays and a UI test. Some of those callers use `mp.bds` for grouped digits instead. Nothing about `mp` says "coin formatting", and it may mix unrelated helpers. I want one named type that owns coin display. Callers will use `CoinFormat.Kmb2` for the K/M/B style and `CoinFormat.Grouped` for what `bds` did. I'm not adding a wrapper beside `mp`, and I'm not renaming in place.

This is a pure rename for the callers. The arguments and the string concatenation stay exactly as they are, including the "Blind:" and "Min/Max:" prefixes. So the output depends entirely on the new functions matching the old ones, and I still need to confirm how `mp` implemented them, along with edge cases such as zero, negatives and exact thresholds. Every `mp.Kmb2` and `mp.bds` caller has to move together, including the UI test that builds its expected text with the formatter. That test should pin down that the displayed total still equals `CoinFormat.Kmb2(change)`. A small unit test comparing the old and new outputs over typical values would also catch any drift.